The internal property on form fields that holds the parent field dictionary is named ResolveDisk, which has nothing to do with what it stores. Other members are similarly misnamed. Maintainers want names that say what each member holds, so field construction code is readable and easier to review.

In this form field class, both constructors assign the result of FormFieldHelper.SplitDottedName(UpdateBuilder) to ResolveDisk. The first does it once all entries are set. The second does it only when the name is being initialized. The base field class declares ResolveDisk as an internal PdfCosDictionary, and the comments describe what it holds as the parent dictionary built from the field dictionary. The name hides that. I am renaming it to ParentFieldDictionary so the intent is visible at every call site. Timing and arguments stay exactly as they are, and the ordering comments still apply.

The declaration in the base field class changes along with every field type that assigns it. That covers the SplitDottedName callers and the ones using OrderCondition, such as the radio button and signature fields. Other misnamed members get the same cleanup in the same pass: ResolveDisk on PdfVisualImage becomes CosStream, DetachVector becomes AnnotationDictionary, and InsertPath becomes CosDictionary or CosArray. Remaining references probably need a project-wide search. Behaviour should not change, so the existing tests only need to compile and pass.